When a new user record is inserted, the default password (derived from the employee number in the `fvyhgh` query parameter) is built in a variable called `mbody`, which reads as a message body. It should live in a variable whose name reflects the user-password field. The stored value must stay exactly the same.

Right now the insert branch takes the last 4 characters of the `fvyhgh` query string value through `GetLastStr` and doubles it. It hashes the result with `GetMd5Str` and splices it into the VALUES text between `@fvyhxm` and `@fvyhdh`. All of this goes through `mbody`. That name follows the `fv*` field pattern nowhere. If `mbody` also carries a body or response text elsewhere in this handler, reusing it here could leave the hash in it for later code, so I want the password kept apart. I am not changing how the value is derived or inserted, only where it is held.

I'll switch every use in this block to `fvyhmm`, which matches the neighbouring column names. I still need to confirm that `fvyhmm` is already declared as a string in scope, since nothing else in the file changes. I also need to check that no later code in this branch reads `mbody` expecting the hash. A test should insert a user and check that the stored password equals the MD5 of the last four characters of `fvyhgh` repeated twice, exactly as before.